Login has three problems. After a successful login, the app forgets the remembered credentials on the next start, and background re-logins fail, because the only copy left is in SecureStorage. The cached herbicide lookups are saved in a different shape from the insecticide and fungicide ones, so their PredefinedEvaluations cannot be read the same way. When a second user logs in, their empty database is created before they are asked whether to take over the old one. If they cancel, a stray file is left behind, and the take-over list can show their own new database.

Today GetStoredSecretAsync treats any Preferences value under a secret's key as legacy. It removes the value from Preferences and then copies it into SecureStorage. StoreSecretAsync also removes the Preferences copy before it writes SecureStorage. Other code probably still reads these keys from Preferences: the App() start-up and the background re-logins. I still need to confirm that. With the removal in place, those readers find nothing after the first login. The smallest fix is to stop removing the value. The read path copies it into SecureStorage and leaves Preferences alone, and the write path sets both stores. Moving every reader to SecureStorage would touch code I haven't traced yet. Keeping the two stores in step solves the reported failure. The rule that an empty Preferences value falls through to SecureStorage stays as it is.

The herbicide cache serializes response2, the whole REST response, under "Hervicides". The other lookups store the entity, so a reader of "Hervicides" finds a wrapper object and no PredefinedEvaluations at the top. I'll serialize response2.Entity instead. Values cached by older builds stay in the wrapped shape. The cache is only filled when the key is missing, so those users probably need the key cleared or refreshed. That needs a look.

DataService.Instance.OpenOrCreateDB runs twice: once right after the username is set, before the connection check, and again after the token arrives. Both calls run before the new-username dialog. So the file for the new user already exists when the dialog lists the databases on disk to offer for take-over, and it is still there if the user cancels. I'll remove both early calls and open the database once, after the choice is made and just before TrialsViewModel is built. I need to check that the offline path still reaches that call, because an offline login must still open the last user's database and show its trials.

Tests should cover these cases:
- A wrong password is refused. A correct login then lands on TrialsPage, creates the user's db3 file, and caches all three lookup keys with a top-level PredefinedEvaluations.
- Offline login accepts only the last user's credentials.
- A second user who takes over ends up with only their own database file.
- Cancelling leaves no new database file, and choosing a new empty database keeps both files.
- A remembered login opens trials on the next start.